When a shape is computed while it covers no jade layers (for example, a freshly spawned shape that is not over any stone), its blueprint value should come out as exactly zero. It should not throw an error or produce a meaningless number, because that value can feed into pricing and display.

The shape tests already cover shapes placed over stones, including ones that run outside the shell or over a big crack. Nothing pins down the bare case: a shape instantiated from ConfigManager.Instance.ShapePrefabs[0] on a loaded world, with no stone or layer under it, then asked to ComputeBlueprintValue. I still need to check the shape code for how it gathers layers. If it averages over them, divides by an area or count, or dereferences a first layer, an empty set probably yields NaN or an exception instead of 0. I prefer to guard the empty case inside the computation rather than make every caller check first, because a shape can legitimately be off a stone.

The test should load the world, instantiate the prefab without placing it over anything, compute, and assert that BlueprintTotalValue equals 0f. An exact-equality assert also fails on NaN, so it catches a silent divide-by-zero as well as a crash.